The Destroy component checks which editor tool is active by comparing Global.btnSelected and objectType against bare numbers such as 21, -2, -3, -1, 14 and 15. Nobody reading it can tell that these mean linking, warp linking, object linking, object selection or the two warp colours without looking elsewhere. If those values ever shift, this class silently breaks. The checks should read in terms of the project's existing TerrainSelect names, the erase-effect spawning should drop its redundant cast, and the single-letter variable in name parsing should say what it holds. Behaviour must stay exactly the same.

Right now the click handling in Destroy branches on Global.btnSelected with literal values. 21 sets bLink, and so do -2 and -3. -1 sets bMouseDown, but only when MapEditor.bObjectMode and bIsObject are both true. Link() repeats the same literals to decide whether to call InitiateLink, EndWarpLink or SwapStars on the EditorEngine's MapEditor. Inside the warp branch it also gates on objectType being 14 or 15. These numbers are really tool and terrain identifiers, and the project already has a TerrainSelect enum for exactly that. So the problem is readability and drift: the meaning lives somewhere else, and nothing ties these comparisons to it.

I will compare against (int)TerrainSelect members: Link, WarpLink, ObjectLink, ObjectSelect, WarpOrange and WarpBlue. Before I rely on them, I need to open the enum and confirm each member has the value that this code currently uses. Link should be 21, WarpLink -2, ObjectLink -3 and ObjectSelect -1. WarpOrange and WarpBlue should be 14 and 15, in either order, since the test is symmetric. If any member differs, this becomes a behaviour change instead of a cleanup, so that check is the real risk here. I prefer casting the enum at each comparison over changing Global.btnSelected or objectType to the enum type. Retyping them would ripple into MapEditor and anything else that reads or writes those fields, and I want this edit confined to one file.

The warp check uses the non-short-circuit | operator. I am leaving it as it is. With two plain integer comparisons the result is identical to ||, and altering it is outside the point of this edit.

In the erase switch, each ink case calls Instantiate(eraseEffect, …) and then applies `as GameObject`. If eraseEffect is declared as a GameObject, which the field usage strongly suggests, the generic overload already returns a GameObject and the cast is noise. I still need to look at its declaration. If it were typed as UnityEngine.Object, dropping the cast would not compile, and I would keep the cast or retype the field instead. Everything after the instantiation stays untouched: the particle startColor, the Ring_Effect_2 tint via FindChild, and the SFX checks.

In the name parsing for anything other than "PlayerClone", I am only renaming the split array from s to nameParts. It still takes element 0 as objectname and int.Parse on element 1 as objectType. A name without an underscore, or with a non-numeric suffix, would still throw exactly as before. That is outside what I am changing, and I won't try to reshape that parsing here.

No other file should need editing, provided TerrainSelect already carries these members. Verification should confirm that nothing observable moved. Selecting each tool in the editor and clicking an object should reach the same branch as before: Link starts InitiateLink, warp linking on an orange or blue warp calls EndWarpLink and ignores other types, object linking calls SwapStars, and object select sets the mouse-down state only in object mode on an object. Erasing each ink colour should still spawn the effect with its colours. A small edit-mode test asserting the integer value of each enum member used here would pin the mapping, so that a later reorder of TerrainSelect fails loudly.